When a user deletes a folder and a file in it is still used by something outside the folder, the restrictions dialog and the server's refusal do not clearly say which file is blocked, why, or what uses it. The user cannot tell what to fix. The list should name the blocked file and the reason, including the outside user. The refusal that follows should say which file uses it.

Today the delete-used-file test loads the relations, selects the folder and confirms the delete. It then answers the RestrictionsDialog with Yes, which goes on without the override, and dismisses the next message with a bare OK. It only checks that the folder is not deleted. So nothing checks what the user is told. The restriction row and the server's refusal message can say nothing useful and the test still passes. I want the first row of the dialog's ListView to give the file name, b.ipt, and a reason that names the outside user: "A file outside the folder uses a file in it: a.iam." The refusal should read "b.ipt is used by a.iam."

The product code that builds the restriction rows and turns the server's refusal into a message also has to change. I still need to find where that happens in the other files. In the test I capture the row's subitem texts, and for the message box both the window text and its msgbox_text field, since the wording may land in either. I join them for a Contains check so the test does not depend on the exact layout.